The web-search request builder, like several other URL builders, calls a shared escaping helper whose two-letter name says nothing about what it does, so readers have to look it up every time. Callers should read clearly, with no change in the URLs sent.

This builder assembles the search URL by appending "v=1.0&q=" plus the escaped search input, then the lowercased results size, then start and key only when ErrorContext.fY says they are not empty. The escaping goes through ErrorContext.fV, and nothing at the call site says it URL-encodes. The same helper is used for directions origins and waypoints, the query string, the document id in delete, the range in the cell feed, and the export gid and format values. So a rename is the clearest fix. A local wrapper or a comment in each builder would leave the unclear name in the shared code.

I'll rename fV to UrlEncode and update every caller in the same sweep, or the build breaks. Ys and YD get descriptive names too, ToBool and ToInt. I'll leave fY alone for now. The escaping logic itself must not change, so a test should check that the search URL is unchanged when search, start and apikey are set, and again when start and apikey are empty.